This file stops compiling once types it uses live in different namespaces: the DOL compile block-handling namespace and the TIA make-workflow compiler-runner namespace. The imports need to follow those types so that the build succeeds again and the compiler-runner wiring keeps working without any change in behaviour.

Today the file's imports cover the DOLInternal compile-support, compile, entity-compiler, make-workflow compiler-runner and logging namespaces, plus DI, IPI and feature toggles. Types it references probably now resolve only through Siemens.Welrator.Lang.BlockHandling.DOL.Compile and Siemens.Welrator.Lang.Build.DOLInternal.TIA.MakeWorkflow.CompilerRunner. Other files in the same change also just adjust imports to follow moved namespaces, for example NameConstraint going from Platform.Internal to Platform.DOLInternal. That suggests a namespace reorganisation, not a behaviour change.

I add the two using directives rather than fully qualifying the names at each use site, which would make the code noisier. I keep the existing imports, because other types here probably still come from them. I need to check that the new namespaces introduce no ambiguous type names against the existing DOLInternal compiler-runner namespace. There is no logic to test here. A successful build and the existing tests for this wiring are what confirm the fix.